The ParseLong function wrapper on the ZPeriodicLaborImport form gives back a short. The Dexterity script behind it produces a long, so any parsed value outside the Int16 range cannot come through the wrapper intact. Values like 100000, which are ordinary for labor import data, are cut off or fail the conversion. Callers of either Invoke overload, and handlers on the invoke events, need to see the full 32-bit result. That way a value such as 100000 comes back unchanged and event handlers can read or set it.

Right now the ParseLong wrapper is typed as Int16 from end to end. The primary Invoke builds a Field<short> result and passes it in as the first argument with PrimitiveToArgument<Int16>. When the result is not anchored, it casts invokeArgs[0].Value back to Int16 and returns a short. The convenience overload that takes a plain string and outputs a Nullable<bool> also returns short. InvokeEventArgs stores _Long as a short, converted with Convert.ChangeType to Int16, and exposes it through a short result property. The doc comment even says results are limited to the Int16 range, "the same as ParseInt". That looks like a copy of the ParseInt wrapper's shape. It doesn't fit a script whose return is a long, which maps to Int32.

The fix is to make the whole chain Int32. That covers the result field, the argument conversion, the cast back from invokeArgs[0], both Invoke return types and the local returnValue in the overload. It also covers the event args field, its ChangeType target and the result property. These have to change together. If the argument were registered as Int32 but the cast stayed at Int16, the unboxing would fail at runtime. If the event args kept Int16, ChangeType would throw on values beyond the range. I'm keeping the ValidLong handling as it is. The ref Field<bool> is still copied back from invokeArgs[2], and the out overload still starts tempValidLong at false. I'm also updating the summary comment so it no longer claims the Int16 limit.

Widening the type is a breaking signature change for callers that assign the result to a short. Those would now need an explicit cast. Callers within the solution probably need a check, but an implicit short-to-int widening means most reads still compile. Event handlers that assign e.result a short still work. Ones that read it into a short will not compile. I'm not adding a clamp or range check, because the script's long already defines the bounds.

A test should pin down a value clearly beyond Int16, such as 100000, end to end. I'll subscribe an InvokeAfterOriginal handler that sets e.result to 100000. Then the string overload should return exactly that, which exercises the event args setter, the conversion back through the argument, and the Int32 return. The handler goes in a try/finally so it is always removed and doesn't leak into other tests.